The shop tests and the world-map play helpers each keep a private copy of the same frame-stepping loop: run a number of engine frames back to back, each advancing the clock by one frame's time. The duplicates can drift apart, and a reader cannot tell whether "Run" in one place means the same thing as "Run" in another, or how it relates to the login fixture's time-bounded waiting. Test code that steps frames without pacing should share one definition, and the name should make plain that it is unpaced.

Right now ShopTests has a static Run(int frames) that loops calling EngineHost.Frame(Player.Scenes.FrameTime). Its comment says frames run as fast as they come, with the engine clock advancing a frame's time on each. WorldMapPlay has a public Run with the identical body. Both classes build their waiting helpers on it. Until steps one frame at a time against a wall-clock limit, and tapping waits a fixed number of frames for a button's click lock to release. LoginFixture is already the shared place for frame-driving helpers such as RunUntil, so it is the natural home for a single copy.

I'll add RunUnpaced to LoginFixture with the body unchanged and carry the explanatory comment over as its summary. The name "Unpaced" separates it from RunUntil and makes clear that no real-time throttling happens. Then I delete both local Run methods and point every call site at the shared one. That covers the setup settle, Until, Tap's click-lock wait, the movie-skip loop, and the WorldMapPlay tutorial, TapShown and TapUntil loops. Every frame count stays as it is. WorldMapPlay.Run was public, so before removing it I should search for other callers; I expect there are none.

Behaviour must not change, because each call still runs exactly the same frames with the same frame time. The existing shop and world-map tests passing unchanged is the real check, so no new test is needed.